During day/night transitions the base sky takes on the blend layer's colour instead of keeping its own, so the sky shows the wrong hue while blending. The base sky should keep its own colour and only fade its opacity as the blend progresses.

The blend property's setter is meant to cross-fade two sprite renderers. SkyBlendRenderer gets alpha equal to the clamped value, and SkyRenderer gets one minus that. Both colours, though, are built from SkyBlendRenderer.color's r, g and b. Every time the blend is set, the base sky's tint is therefore overwritten with the blend layer's tint. Whatever colour the base sky was given elsewhere is lost as soon as a transition starts, and the cross-fade ends up fading between two copies of the same colour. This is a copy-paste slip. The fix is for SkyRenderer to read its own r, g and b and change only its alpha, the same way the blend renderer already keeps its own colour.

The getter still returns SkyBlendRenderer.color.a, and the one-minus relationship plus both Mathf.Clamp01 calls stay as they are. A test should give the two renderers distinct colours, set the blend to something like 0.3, and check two things: each renderer keeps its own RGB, and their alphas come out as 0.7 and 0.3. It should also cover values outside 0 to 1 to confirm the clamping.